Contract field queries break for workplace fields in two ways. When the query runs against the parent contract, the workplace field is still joined on the child contract's ID and cotype. A filter on that field then points at a table alias that does not exist in the parent form. Separately, the workplace subquery casts every contract value to a GUID, so any non-GUID value stored for another field can make the whole query fail with a conversion error. Workplace fields should behave like every other field in parent mode and should never fail because of other fields' data.

The workplace branch of BuildFieldQuery builds its own join instead of using the generic template. It selects from vw_T3111_COVALUE joined to vw_T0017_WORKPLACE_with_details on CAST(VALUE_3111 as uniqueidentifier), with no restriction on ID_3108_COFIELD inside the derived table. The outer ON clause then matches on c.CONTRACT_ID and c.ID_0023_COTYPE. Its own comment says it does this even when parentContract is true. In the condition-rewriting step, the code hard-codes the prefix as [tab_{id}].

So there are three faults. In parent mode the join hangs off the child columns, which gives wrong rows. A condition on a workplace field is prefixed with an alias that differs from the one used for the other fields in parent mode, and I expect SQL Server to reject that as an unknown column. The derived table casts VALUE_3111 for every covalue row. Other cofields hold free text, numbers and dates, so the cast can throw. Filtering only in the outer ON does not help, because the optimizer may evaluate the cast before it applies that predicate.

The generic template probably already works out contractAlias and cotypeAlias from parentContract, so I pass those into the workplace format string as {3} and {4} rather than writing a second branch. For the condition prefix I reuse the tableAlias format string, filled with the reference id in both slots, so the rewritten column matches whatever alias the generic path emits. I need to check that tableAlias takes exactly those two placeholders in both the parent and non-parent form. For the cast, a WHERE on ID_3108_COFIELD inside the derived table alone is not enough, because predicate order is not guaranteed. I wrap the value in CASE WHEN the cofield matches THEN VALUE_3111 END so that non-matching rows cast NULL. I keep the WHERE as well so the derived table stays small. The inner-versus-left rule stays as it is. The in-place mutation of cc.ColumnName also stays, so calling this twice would still double-prefix. That is outside this change.

Tests should cover four cases. With parentContract true, a workplace field should join on the parent contract and cotype columns. A condition on that field in parent mode should reference the same alias that was joined. A contract with a non-GUID value in some other field, queried together with a workplace field, should run without a conversion error and return the printable workplace name. Non-parent output should be checked too, to confirm it still uses c.CONTRACT_ID, c.ID_0023_COTYPE and the [tab_{id}] alias.